Some stop calls on the shared sound hub leave audio playing. Hit and punch sounds pick a random source when they play, but stopping them silences only one source, so the sound that is actually playing can keep going. The car engine stop is also skipped whenever the sound setting is off, even if the engine is still running. All stop calls should silence what is playing, whatever the settings say.

Right now `ManHitStop` stops one randomly chosen `ManHit` source, which probably differs from the one that `ManHitPlay` started. `PunchStop` only ever stops `punch[2]`. That misses whichever random source `PunchPlay` chose, and it also throws when the array has fewer than three entries. `StopCarEngineSound` only does its work when `gang_Sound` is 1. If the player turns sound off while the engine runs, the engine sources never get stopped. That sets it apart from most Stop methods, which the class summary says ignore the settings.

For hits and punches I will loop over every source and stop each one. Tracking the last index played would also work, but it adds state and still misses overlapping plays. Stopping a source that is not playing does nothing, and an empty array just skips the loop. For the engine I will gate on `EngineSoundOnOff` instead of the pref, so the stop runs whenever the engine is running. I still need to check that `EngineSoundOnOff` is set to true wherever the engine starts and reset when it stops. The class summary should change from "most" to "the" Stop methods. Tests should cover these cases. After any play, a stop leaves no hit or punch source playing. A punch array with fewer than three entries does not throw. The engine stops after sound is toggled off mid-run.